When no specific player is given, IsKeyPressed can report the wrong thing. The "is it down now" check finds the player holding the key, but the "was it up last frame" check runs its own scan. That can misfire or report a different ActivePlayer. A key press should only count when the same player went from up to down.

Today IsKeyPressed passes the same nullable index to both IsKeyDown and WasKeyUp. When index is null, each call scans separately and writes ActivePlayer. IsKeyDown finds the first player currently holding the key. WasKeyUp then looks for some player whose key was up before, and that is probably any player who is not holding it. So the result can be true for a player who has held the key for several frames, as long as someone else's key was up. ActivePlayer also ends up set to whoever WasKeyUp picked last.

My fix is to pass the ActivePlayer that IsKeyDown found into WasKeyUp. That pins the previous-state check to the same player. Because the && short-circuits, WasKeyUp only runs when IsKeyDown succeeded, so ActivePlayer is meaningful at that point. With an explicit index nothing changes, since IsKeyDown probably hands back the same index. I'll update the doc comment to match.

A test should have player one holding a key across two frames while player two's key stays up, and confirm that IsKeyPressed with null returns false.